When CheckBox1 on FCGXT is checked, the fees in column 27 should be scaled by the first child row's column 28 value, because the report divides by it. Today the two branches are swapped, which gives wrong per-unit fees in both modes.

In the loop, a parent row is one where DEMC of column 23 is false, column 12 is not empty and the next row's column 23 passes DEMC. For such a row the code sets yscl, which multiplies every fee in column 27. Right now yscl is 1 when FCGXT.CheckBox1 is checked and the first child's column 28 otherwise. That is backwards. The checked mode is the one where the report later divides by that quantity, so the multiplier has to be applied there. The unchecked mode should stay per unit of the item, the same as column 31, so yscl must be 1 there. The fix is to swap the two assignments and correct the comment. I prefer this to a change in the report's division, because the comment and the column 31 convention already define what the unchecked mode means.

An edge case: if the child's column 28 is empty or zero, DoubleValue probably returns 0, and all the scaled fees become zero in checked mode. The report's division then needs a look as well. A test should pin down that with the box checked, the column 27 fees equal the per-unit values times column 28, and with it unchecked they match the per-unit basis of column 31.